The print utility still keys its special case on the old NIR plant type, which no longer matches the plant types the rest of the UI now uses. Ventilation plants should skip the range filtering when printing, while every other plant type keeps its filtering and text-printable combo cells.

Right now the print path builds the farm header and then, only when `coh.Plant_type != PLANT_TYPE.NIR`, runs the per-entity switch that hides rows outside the start and end interval (for example `deliveryPlantHideRows`). After that it calls `ReplaceCombos` so combo-based cells print as text. The plant types are being remapped onto a new set of names across the UI. Other screens are moving from names like PLANT_MIXPOINT, COMPOUND and SLUSH to MILL, SINGLEPATH and similar. NIR is one of the old names, and the plant that should bypass filtering here is the ventilation plant.

I keep the existing shape: one inequality guarding the whole block. I only point it at `PLANT_TYPE.VENTILATION` and update both comments so they name ventilation. Restructuring the branch is not needed. A ventilation plant therefore skips both the interval filtering and `ReplaceCombos`, as NIR did before. A test should print one entity for a ventilation plant and check that no rows are hidden. It should then print the same entity for another type, such as MILL, and check that rows outside the interval are hidden and combo cells are replaced. Other remaining references to NIR still need a look.